Field ids in the generated message classes are handled as plain integers almost everywhere: switch case labels, the name-to-id tables and the lookups callers do. The field definitions built in `getFieldDef` and `getAllFields` are the exception, because they still pass their ids as unsigned values. With field definition ids moving to signed integers across the project, these classes must keep compiling and produce the same field ids as before. This matters because the three tables in each class are kept in step by hand, and any mismatch in type or value breaks field lookup.

Each message class here describes its fields twice. `getFieldDef` switches on an integer `fieldId` and builds an `XmlManagedMsg.Fdef` for the matching case. `getAllFields` builds a list of the same definitions. The comments say the id passed to `Fdef` must equal the case label and the id from `getNameToFieldId`, and that the tables are kept in step by hand. The case labels are plain int literals such as `3433509` and `15937921`. The ids passed into `Fdef` carry a `u` suffix, though, so they are `uint` literals. That covers `mediaAgent` and `path` in the first class, and the thirteen storage fields in the second, from `freeSpace` through `region`.

This is a problem now because the `Fdef` id is probably becoming a signed `int`. In another class the `(uint)AccessId`-style casts in the same position are being dropped, and sibling classes drop the `u` suffix the same way. C# has no implicit conversion from `uint` to `int`, so a `uint` literal such as `3355u` would stop binding to an int parameter and the file would fail to compile. Even where it still compiled, keeping the id unsigned in one table and signed in the other two goes against the "same id in all three tables" rule the comments describe.

The fix is to write each id as a plain int literal, with the same digits as the case label beside it. I looked at two other options. Wrapping each id in an `(int)` cast would compile, but it adds noise and would suggest the value might not fit. Keeping a `uint` overload of the `Fdef` constructor would leave two id types in use, which is the inconsistency this work is meant to remove. I also thought about switching to named constants, like the `AccessId` and `BucketId` style another class uses. That would make the tables harder to get out of step, but it is a larger restructuring than this needs. I'll keep the literals and change only their type.

Since only the type changes, I have to check the values. Every id in these classes is positive and well below 2^31. The largest here is `16061626` for `capacity`. So going from `uint` to `int` changes no number, and any comparison against the int case labels or the `getNameToFieldId` values behaves as before. The field names, `PrimitiveType` values, the two trailing boolean flags, the order of `getAllFields`, and the `default: return null` branch for unknown ids all stay as they are. For each id I need to confirm that the digits in `getFieldDef` and `getAllFields` still match the case label, because hand editing two copies is exactly where a typo could slip in.

Other places need the same treatment. Every generated class that still passes `u`-suffixed literals or `(uint)` casts into `Fdef` must be converted too, or the build breaks there. Some of those are being changed in the same sweep. Code that reads the id back from an `Fdef` and compares it with a `uint`, or stores it in one, also still needs a look, because it may now need a conversion or a type change of its own.

A test should pin down consistency inside each class. For every entry in `getAllFields`, `getFieldDef` with that entry's id should return a definition with the same name, type and id. For every name in `getNameToFieldId`, the id should resolve through `getFieldDef` to a definition of that name. A lookup with an unknown id should still return null. It is also worth checking a few fixed pairs directly, such as `path` with `3433509` and `id` with `3355`, so any typo in a literal fails loudly.